RailGunWeapon calls the damage system through short opaque forwarding methods (gqz, grc) instead of the descriptive methods those forwarders wrap. These unclear aliases should go away, with the rail gun calling the real damage calculation and hit-collection methods directly, so the code is readable.

On a hit, RailGunWeapon asks the damage system for a per-cube damage map through gqz, then gathers fire requests through grc. In CubeDamageDistributor these are one-line wrappers that forward to CalculateDamage and CollectHitEvents with identical arguments. The names say nothing, so anyone reading the rail gun has to jump into the distributor to learn what happens. I plan to call CalculateDamage and CollectHitEvents directly. The arguments and ref list are already passed straight through, so behaviour should not change.

The point is to delete the wrappers, so every caller has to move in the same change. NanoBeamWeapon also uses gqy and grc, and WeaponFireCommand uses abfk on WeaponController. Those callers get pointed at DistributeDamage, CollectHitEvents and GetMuzzlePosition, and then the aliases can be removed. QueueDamage also forwards to CollectHitEvents; whether anything still uses it needs a look before touching it. The build is the main check. A test should confirm the rail gun hit still produces the same damage map and sync target list.